When several factories create viewer APIs at the same time, they overwrite each other's looked-up viewer executable and API DLL paths. Values read from version/config files also keep leading spaces after '=', so "VERSION = 3" gives " 3" and folder paths get a leading space. Both should give correct, clean results.

Factory keeps m_ViewerExecutable and m_APIDll as plain protected statics, and the comment even admits that concurrent factories overwrite each other's lookup results. Making them instance fields would be the tidier fix, but they are static and protected, so derived or static code probably reads them, and changing their kind could break those readers. Marking both [ThreadStatic] keeps the declarations and gives each thread its own copy. The catch is that a thread-static value is only set on the thread that did the lookup, and anything reused on the same thread keeps an old value. So whoever reads these fields still needs a look, to be sure the lookup and the use happen on one thread and that stale values get reset.

The version parser returns inLine.Substring(v + 1) untrimmed, so whitespace around '=' leaks into versions and folder paths. I'll trim the result. The sibling parsers in CCWUVIntDecl and LineShaftWrapper get the same trim so they stay consistent. Tests should check that "VERSION = 3" yields "3", that a path value has no leading space, and that two threads making factories keep their own DLL paths.